The dedicated server only admits four players by default, which is UNET's stock limit and far too small for an arena. The status endpoint reports a `maxPlayerCount` of 4, and a fifth client is turned away even when no admin has set a limit. The default should be 100. An explicit `set-max-player-count` must still be honoured, including values above four. Separately, malformed `shutdown` and `announcement` admin requests need to be rejected with the usual "Must provide float." message, and they must not shut the server down.

Today the status report and the invalid-request test both expect `maxPlayerCount` to be 4. That number is not a choice anyone made for this game. It is UNET's default connection limit coming through the scene's NetworkManager. The real fix is to have the NetworkManager allow an arena's worth of players, 100, and to have the reported `maxPlayerCount` follow from that. Where exactly that is configured in the scene or server setup still needs a look. The tests then move their expectations from 4 to 100, both in the status test and at the end of the invalid-request test, where the default must survive a string of bad requests.

The refusal test currently sets the limit to 1 and fills it with one client. That never proves anything about the ceiling above 4. If the admin limit were applied but UNET still capped connections at 4, the test would pass anyway. So I set the limit to 5, one past UNET's old default. I open five menu clients and check three things: the debug-build second client is refused, `Connections()` is 5, and every one of the five clients still has `NetworkClient.active` true. Checking all five matters, not only the first, because a client dropped near the cap would otherwise go unnoticed. Status must still report 5 afterwards. The edge case worth pinning is exactly the sixth connection being refused while the fifth is kept.

Two admin endpoints also need input validation coverage. `shutdown?seconds=soon` gives a non-numeric value where a float is expected. `announcement?text=Hi` gives text but not the numeric argument the handler requires. Both should return "Invalid message. Must provide float." like the other parsers do. For shutdown in particular, a parse failure must not fall through to quitting. So right after those calls I assert that the server's `UnityEngine.Host.Engine.QuitRequested` is false.

Running five clients plus the second client makes the test heavier. That is acceptable, since it still relies on `RunUntil` for the refusal rather than a fixed frame count.